Import and export of enrolled users create a throwaway parent form for their dialogs and never release it. This happens on every path, including when the password is refused or a step is cancelled. After a refused password on import, the shell also keeps pointing at that form as its parent window. Exceptions in the grid refresh and in the import routine are swallowed with nothing recorded. I want those forms released and the shell's parent cleared on every exit, and those failures written to the existing logger, so repeated use doesn't leak and problems can be diagnosed.

Right now the import handler builds a temporary form `frm`, sets `shell.m_ParentWindow`, and shows the password dialog. If `m_PasswordStatus` is false it returns at once, so the shell keeps a parent that points at a form nobody owns. On the normal path it clears `shell.m_ParentWindow` but never disposes `frm`. The export side works the same way in both of its branches. When the early `else` fires there, it returns without clearing the shell's parent or disposing. Each call therefore leaves an undisposed form behind. The catch blocks around the grid refresh and the import take `Exception` and drop it without a trace.

I'll dispose `frm` next to every place that resets `shell.m_ParentWindow`. That covers each early return and each normal end. A try/finally would be tidier, but these methods already reset the shell by hand at each exit. Matching that keeps the change small and easy to review. One thing I'm keeping on purpose: a refused password already returns before `m_objManageUser_eventManageUserUpdate()`, so the grids do not refresh in that case. The comment should say the refresh runs only when the file dialog was cancelled.

An exception thrown after `frm` is created but before disposal still skips cleanup. I accept that gap for now. The catches will log `obe.Message` through `m_objLogger`, guarded against a null logger. A test should confirm that a refused password and a cancelled export both leave `shell.m_ParentWindow` null and `frm` disposed, that the grids refresh after a cancelled import file dialog, and that a thrown exception reaches the logger.